When a received packet carries a status byte that cannot be mapped, or its push-message payload cannot be parsed, the packet constructor silently swallows the error. It returns a half-initialised packet that callers treat as valid. Malformed packets should be rejected with a clear DalraVelException saying what went wrong.

The DalraVel_PACKET constructor taking byte[] already throws DalraVelException for a wrong length and an unknown command. Two later try/catch blocks, though, have empty catch bodies. One decodes the receive status, the other handles the push message. Any exception thrown there is discarded, and construction carries on with whatever defaults the fields hold. A corrupted frame can therefore pass as a real packet.

I'll rethrow inside each catch as DalraVelException, using the prefixes "Unknown recv packet status: " and "Invalid push message: " plus the inner message, and list both in the exception doc comment. I'm choosing this over logging and continuing because callers already expect DalraVelException from this constructor for bad input. Still, I need to check that the reader thread catches it per packet and doesn't die from it. Tests should feed a packet with a bad status byte and one with a broken push payload, and check that each throws with the right message prefix. A valid packet must still construct normally.